Number, date-time and duration literals can be packed into a 64-bit value hash, but nothing turns such a hash back into the literal it stands for. Code that holds only the hash cannot recover the decimal, the UTC instant or the time span without rebuilding the bit layout itself. I want `HashUtils.Resolve` to accept a value hash and return the matching literal. It must round-trip exactly: the sign and scale of decimals, negative durations, and date-times that come back as UTC. This lets stored hashes be read back as real values.

The literal classes in `Impl` already build instances from CLR values. Number has `CreateInstance(decimal)` and a generic `Resolve<Type>`. DateTime and Duration each have `CreateInstance` and their own hashing. None of them goes the other way, from the packed 64-bit term back to a value. The dispatcher in `HashUtils` probably reads the type tag and then needs a per-type decoder. The bit layout belongs to each literal type, so I'm putting a static `Resolve(long term)` on DateTime, Duration and Number. Each one masks with named constants on `HashUtils`, except Number's mid-word masks, which are bare numbers. That keeps the encoder and decoder tied to one definition of the masks.

The three layouts differ. For DateTime, the term minus its type bits is UTC ticks, and I build the value with `DateTimeKind.Utc` explicitly. For Duration, the value bits are the ticks, and when `DurationSignMask` is set they hold the complement, so a negative span comes back as `~ticks`. For Number, bit 59 is the sign and bit 60 marks the floating-point form. In that form the low byte is the scale, bits 8–39 are lo and bits 40–58 are mid, taken with a 19-bit mask. Otherwise bits 0–31 are lo and bits 32–58 are mid, taken with a 27-bit mask, and the scale is zero. The high word of the decimal is always zero in both forms. Casting `term >> 8` to int keeps exactly the 32 bits I want, including a top bit that becomes a negative int, which is how the decimal constructor expects lo.

I'm also marking `Impl` and `StorageReadonly` as partial. That way related pieces can live in separate files instead of growing this one further. Other partial declarations probably need a look so they stay consistent with these.

Edge cases need care. If a floating-point term ever carries a scale above 28, the decimal constructor throws, so the encoder must never produce one. A signed zero decodes to a negative-zero decimal, which compares equal to zero. The Duration ticks must be masked before the sign test decides whether to complement them. Tests should pin these down. `5 | NumberSignMask` should give -5. The floating flag with lo 15 and scale 1 should give 1.5. A DateTime term of 1000 ticks should come back with Ticks 1000 and Kind Utc. A Duration term with the sign bit and 9 should give -10 ticks. Each test asserts through `GetValue`, so it checks the actual literal and not just the bits.